The accelerator page's code-behind spells out fully qualified type names even though they are already reachable through the namespaces the file uses, for example the view model's full namespace path, System.IServiceProvider, System.Type and the generic IEnumerable with its full System.Collections.Generic path. This makes the class hard to read and inconsistent with the rest of the codebase. The wanted outcome is short, plain type names with no change in behaviour.

Right now AcceleratorPage derives from PageBase with the view model written as LANBEREX.ELNEREL.UI.ViewModels.AcceleratorPageViewModel, even though the file already imports LANBEREX.ELNEREL.UI.ViewModels. The constructor, the nested ResourceParents provider and AcceleratorPageBuilders.BuildRootPanel all spell out System.IServiceProvider. ResourceParents also writes System.Type in GetService and System.Collections.Generic.IEnumerable for Parents. None of this prefixing is needed for the view model. It only adds noise around code whose job is to build the page and resolve static resources from the page and Application.Current.

I plan to replace each of these with its short name: AcceleratorPageViewModel, IServiceProvider, Type and IEnumerable<object>. The using block above the namespace isn't fully in my view, so before relying on short names for the System types I need to check that System and System.Collections.Generic are available, probably through implicit usings. I'm not adding new using lines. I also have to confirm that no Avalonia namespace brings in a second IServiceProvider or Type that would make a short name ambiguous. The interface list on ResourceParents, including IAvaloniaXamlIlParentStackProvider, stays the same, and so do the GetService logic and the builder's signature apart from the spelling. Since this is a rename of spellings only, a clean build is the main check. It would also be worth rendering the page to confirm static resources still resolve through ResourceParents.